The scene-building code carries small bits of noise. The button helper returns a Button that callers probably never use, and the camera object is created with explicit arguments that are probably just the defaults. I want it tidier without changing the scene it builds.

Dugme casts the result of Napravi to Button, attaches the click Action through onClick.AddListener, and returns the button. If no caller reads that return value, it only invites confusion about whether callers rely on it. I'll make Dugme return void and do the cast and AddListener in one expression, so the behaviour stays the same. Before that, I still need to check every call site to confirm none of them uses the returned button.

The camera object is built with Objekat("kamera", 0, 0), while the neighbouring calls such as Objekat("zvukSlika") and Objekat("igrac") pass only a name. I need to check Objekat's signature. If 0, 0 are its default values, dropping them leaves the camera unchanged. If they are not, this edit would move the camera. A test should confirm the camera gets the same position as before and that the buttons still fire their click handlers.